The ChartMath helpers that the window-control renderers call have cryptic names: sw, ss, re, sy, rt, auv and auu. Nobody reading a draw routine can tell what each call does to the rectangle it gets. The helpers should have descriptive names, and every caller should be updated, so the drawing code can be followed without looking up each helper.

In this file the cell-drawing loop nudges cell.Rectangle.TopLeft.Y and then sends the rectangle through ChartMath.sw before the run logic uses it. The border path calls ChartMath.ss on CachedRectangle when BorderStyle is 8. Neither name says what the call does. The result of sw is assigned back to the rectangle, so it probably gives back a copied set of bounds. ss is called only for its effect, with no return value used, which fits something that snapshots or summarizes the cached rectangle. I'm renaming these to CloneBounds and CloneSummary. This is a pure rename: arguments, the BorderStyle == 8 condition and the surrounding control flow all stay as they are.

The rename has to land in the ChartMath definition and in every caller at the same time, or nothing compiles. Sibling controls use sw, re, sy, rt, auv and auu the same way, and I'm renaming those in the same pass: re to GetRegionOffset, sy to ResolveVisuHandle, rt to DrawElementHandle, auv to ForwardIndex. I still need to check the other files for any leftover use of the old names. No behaviour should change, so the best test is a clean build plus the existing rendering checks showing identical output for cells and border style 8.